The chart library does not build against the ZedGraph version and the supporting projects we actually ship with. The chart panel file refers to namespaces, enum members and a curve property that do not exist there, so nothing that depends on the line, bar or histogram charts can be compiled or tested. I want the panel to build cleanly and to keep behaving as intended. The selection overlay and pixel lookups must still line up with the X and Y2 scales, and the dashed range boxes must still sit in the plot behind the legend. That way the charts can finally be covered by automated tests.

The chart panel imports ChartLib.Common, GuiTemplates.Templates and EnvironmentVariables.Env, and nothing in the file seems to need them. It also uses several ZedGraph members that are probably not in the library we link against: CoordType.AllAxes, ZOrder.G_BehindLegend and a ClipAndInterpolateToChartArea property on curves. Each one is a compile error. Until they are fixed, the line, bar and histogram charts cannot be exercised at all.

For the coordinate transforms, the comment above the selection-boundary code says the corners are pixel corners measured against the Y2 axis range. The calls already pass XAxis.Scale and Y2Axis.Scale values, so the member that matches that intent is CoordType.AxisXY2Scale. I use it in both places that set the selectionPanel boundaries and in getY, which keeps the same meaning and the same "- 1" edge adjustment. I considered AxisXYScale, which would interpret the values against the primary Y axis. That would silently shift the selection whenever Y and Y2 differ, so I reject it. getY also becomes X/Y2 based. Its callers probably already assume Y2, but I should confirm that.

For the dashed range boxes, ZOrder.B_BehindLegend is the existing member closest to the evident intent of "behind the legend". The box keeps its XScaleYChartFraction frame and its clipping to the chart rect. In ZedGraph, B_BehindLegend draws in front of the curves, so the visual stacking may differ from what whoever wrote G_BehindLegend imagined. The tests should pin that the box is drawn inside the plot.

The ClipAndInterpolateToChartArea assignment has no counterpart on ZedGraph's CurveItem, so I drop it. That leaves UseAreaAndLineClipping with no effect in this spot. I still need a look at whether anything else reads it, or whether it should be documented as inert for now. I am not going to reimplement clipping here. Several other pieces also have to change so the library compiles:
- HistogramBuiltEventArgs, the delegates and AxisChangedEventArgs move to their own files in ChartLib.Elements, except ExportNameRequestEventHandler, which goes in ChartLib.Elements.Histograms.
- OneDataPointBehavior lives in ChartLib.Lib.Enums.
- Files that used ChartLib.Util switch to that namespace.

For tests, I want WinForms tests that show a panel in a real form and cover these points:
- Added data sets appear as curves, with their labels and points unchanged.
- Curves without their own color get distinct generated colors and actually draw pixels inside pane.Chart.Rect.
- The selection panel boundaries match the plot rectangle derived from the X and Y2 scales, including after the axis reset path that recomputes them.
- getY maps a Y2 value to the expected pixel row.